During the guided tutorial, reshuffling a short deck or discard pile can crash or misbehave. The code that keeps manoeuvre cards out of the first draws assumes at least seven cards and a found manoeuvre. In a guided reshuffle of only a few cards, the guide's chosen card should still come first, and every card should be drawn exactly once.

When a guide step is active, the deck code looks up the indices of the first two manoeuvre cards, maneuver1 and maneuver2. Any that sits below position 5 is swapped into slot 5 or slot 6. The comment says a missing manoeuvre leaves its index at -1. The check is only `< 5`, so -1 passes it and `_deck[-1]` throws. A deck with three cards, such as Maneuver, Scout and InexperiencedRiflemen, has no slot 5 or 6, so even a real manoeuvre index goes out of range. The same swap block appears twice, in two guide branches, and both copies need the same fix.

I will guard each swap three ways: the index must be at least 0, it must be below 5, and the deck must be long enough (Count > 5 for slot 5, Count > 6 for slot 6). When the deck is too short I simply skip the swap. I do not pad or reorder the deck some other way, because with so few cards there is no meaningful "later" slot to push a manoeuvre into. A test should set the guide to Guide80StartGame4 and to Guide89StartGame5 and add those three cards. It should then check that the first draw is the ephemeral guide card of the expected type, and that the next three draws are exactly the added cards.